The helper label used as the drawing anchor inside several simulation panels is called `labelPanelLocatinHelper`, with "Location" misspelled. The typo appears in the form fields, in the designer setup, in the control's Name string, and in the paint code that places the board's row and column numbers. It makes the code harder to search and read. The goal is for the field and its Name to be spelled correctly everywhere, with drawing and layout behaving exactly as they do now.

In this form's paint routine, the helper label's Location is the reference point for the board. The outer rectangle's origin sits 20 pixels right and 20 pixels down from it. The column numbers start 30 pixels right and 5 pixels up. The row numbers start at the label's X and 25 pixels down. Every reference goes through the misspelled `labelPanelLocatinHelper`. I rename it to `labelPanelLocationHelper` and leave the offsets and arithmetic untouched, so the numbers land in the same places. The label is not removed and no fixed point is hardcoded. The designer keeps placing it at (0,0) inside the panel, and the drawing code keeps following it if the layout is ever adjusted.

This is a plain rename, so it has to cover every place the identifier appears, or the build fails. That means this form's field declaration and uses, the matching designer files that create the label, add it to `panel.Controls`, and set its properties, and the other forms that have their own copy, such as the branch-and-bound loading form. I also change the designer's Name string to "labelPanelLocationHelper" so it matches the field. One designer has a doubled `dataGridViewdataGridViewCurrentSolution` name, which I fix to `dataGridViewCurrentSolution` at the same time. Any code-behind that uses it needs updating as well. There is no logic to test. A clean build and unchanged panel rendering are the checks.